In the FOV-fitting branch of RENNETRAScreenManager, the local named frustumWidth actually holds the vertical frustum extent needed to fit the background width, backgroundWidth divided by aspect. The misleading name invites wrong edits to the fov and size math. It should be named for what it holds, with results unchanged.

In this branch the code reads the background's lossy x scale as its width. It takes the camera-to-background distance along y and computes the current frustumHeight from the field of view. It then divides backgroundWidth by Camera.main.aspect and stores the result in frustumWidth. That value is a height: the vertical extent the frustum needs so that the horizontal extent equals the background width. The comment already says so, with width 16 and aspect 4/3 giving 12. The fov formula then treats it as a height, using its half over distance inside atan. size is its ratio to the current frustumHeight. Only the name is wrong.

I am renaming it to requiredFrustumHeight and updating both places that use it. The arithmetic stays the same. I considered recomputing fov from a real horizontal width through the aspect, but that changes more and adds no value. A test should confirm that fov and size are bitwise the same as before, and that the documented example still gives about 61.9° at distance 10.